The in-memory cache is not safe to use from more than one thread. A background timer periodically sweeps expired entries from the same dictionary that Add, Remove, Contains and the indexer read and write, and none of these coordinate. Under load this can corrupt the dictionary or throw during enumeration. It can also leave the timer stopped while items are still present, or running when the cache is empty. Callers should be able to use the cache from any thread, alongside the sweep, without errors or lost entries, and with the timer's start/stop state staying consistent.

Today `MemoryCache` keeps everything in a plain `Dictionary<string, CacheItem>`. `CleanUpItems` is the timer callback and runs on a thread-pool thread. It enumerates `CacheItems`, selecting the entries whose `IsValid()` is false. It copies them with `ToList`, removes each one, and calls `StopTimer` once the count reaches zero. The public surface touches that same dictionary with no synchronization at all. The indexer does a `ContainsKey` and then reads the item twice. `Add` removes and re-adds the key, then calls `StartTimer`. `Remove` removes the key and stops the timer if the cache is empty. `Contains` checks the key. Even the doc comment on `CleanUpItems` admits that it shares the dictionary with no lock. `Dictionary` is not safe for concurrent mutation, so a sweep overlapping an `Add` can corrupt buckets, and the `Where` enumeration can throw when a caller mutates the dictionary mid-scan.

Swapping in a `ConcurrentDictionary` looks tempting, but it would not fix the real problem. Several operations are compound. `Add` inserts and then starts the timer. `Remove` and the sweep remove, check `Count` and then stop the timer. If the sweep sees zero items and calls `StopTimer` just after another thread has added an item and started the timer, the item sits there with no sweep scheduled. The indexer's check-then-read pair has the same kind of gap. These sequences need to be atomic together with the timer state changes, so I'm adding a single private `syncRoot` object. Every dictionary access goes inside `lock (syncRoot)`, and that includes the `StartTimer` and `StopTimer` calls that follow a mutation. The callback takes the same lock through `theCache.syncRoot`.

I need to check a few edge cases. `Monitor` locks are reentrant, so a nested call from inside the lock will not deadlock. I still need to look at `StartTimer` and `StopTimer` to confirm they only change the timer and the `state` field, and never wait for a running callback. Waiting there while holding the lock would deadlock against `CleanUpItems`. The indexer returns a `CacheItem` reference that callers then use outside the lock. That is fine as long as `CacheItem` is effectively immutable after insertion, though I haven't verified that. `Contains` keeps its current meaning: it reports presence, so an expired but unswept key still returns true. I'm only making that call thread-safe, not changing what it reports.

Other code probably needs no changes. `Get<T>` and the public `Add(key, value, validDuration)` probably go through the indexer and the private `Add`, so they inherit the locking, but I should confirm that neither touches `cacheItems` directly. The comment on `CleanUpItems` has to be updated so it no longer claims there is no lock.

A test should hammer the cache from several threads with interleaved `Add`, `Remove`, indexer reads and `Contains`. It should use short validity durations so the timer sweep runs concurrently, and assert that no exceptions occur. It should also check the timer invariant. After the last explicit `Remove`, or once the sweep has emptied the cache, the timer is stopped. After any `Add`, an expiring item is eventually swept rather than stranded because the timer was stopped in a race.